The sheet job tests leave three right-click and sort behaviours unchecked. First, after the first run of a report whose Region is joined to an outside master, using Remove item on the header just right of the master's column must remove Product. Second, the measure menu's Summary method choices First value and Distinct count must produce the right per-region and grand-total figures. Third, a summary sort by P01's column, descending, must order the regions by P01's amounts and mark P01's summary title. A regression in any of these would go unnoticed today, so each needs a test.

Today the sheet job tests cover the item menu, ranking and layout on plain reports. They do not cover a layout where an outside master column (job 32) sits beside Region. That extra column shifts every header to its right by one. The item menu has to map the clicked cell back to the right item. If it counts columns from the definition alone, a click on C2 would land on the wrong thing. So I want a test that sets the master through SetExtMasterSee on field 2, with the same tab-joined settings the joined compound test uses. It then runs once, right-clicks C2, and executes "Remove item". It should check that the first two rows become "Region|RegionName|Amount" and East's line. That proves Product is gone and the master column stays.

The measure menu's Summary method popup holds a combo box. Only sum-style methods are exercised now. First value and Distinct count behave differently from sums, above all on the grand total line. The total has to be worked out over all rows, not summed from the region lines: Distinct count gives 17 there, not the sum of the per-region counts. I plan to use the Report helper with Amount and Quantity as measures. The test picks entries 11 and 12 in the combo on B2 and C2, then asserts the whole sheet text. That pins both the per-region values (East 3.5 and 10, for example) and the total line "Grand total|3.5|17". Comparing the full text rather than a few cells also catches a stray row.

For job 54 I set the summary sort through SetSyuukeiSSortCId1, SetSyuukeiSSortCId2 and SetSyuukeiSSortCId5, all set to 1, then run. Two things need checking. The first is the mark: the second row should start with "Region|Amount" followed by the RANSORTINDEX string, and then "|Amount|". I read the mark from GetDrsumString on the host rather than hard-coding it, so the test does not depend on the language setting. This also shows that P01's title carries the mark and the next column's title does not. The second is the order: the first cells of the next four rows should be West, East, North, South.

These are tests only, and each comment names its job number so the coverage can be traced. If one of them fails, the fix belongs in the menu or sort code, and I still need to look at that code before touching it. I am keeping the existing helpers, Click, Item and Text, so the new tests read like their neighbours.